Code that wraps an underlying error in an ISO 15765 network layer exception must build the full formatted message by hand. Otherwise it loses the standard details: result, primitive, AI and SI. I want a way to wrap an inner exception that still produces the usual descriptive message automatically.

Iso15765NetworkLayerException has a DefaultMessage format string, "{0}. Result: {1}. Primitive: {2}. AI: {3}. SI: {4:x2}.". Its doc comment says the class never uses it and that passed-in messages are taken as is. A constructor already takes primitive, result, ai, si, a message and an inner exception. So a caller who wants to attach a cause has to write the text itself. I'll add an overload that takes primitive, result, ai, si and inner, and chains to that existing constructor. It fills in the message with string.Format of DefaultMessage, using BaseMessage, result, primitive, ai and si in that order. This beats adding a message-building helper for every call site. Field assignment stays in one constructor.

The SI prints as two hex digits through {4:x2}. Since si is a byte, that format should work. The doc comment on DefaultMessage must change, because it will no longer be unused. A test should check that the resulting Message contains BaseMessage, the result, the primitive, the AI and the SI in lowercase two-digit hex. It should also check that InnerException is the passed exception, and that Primitive and Result are set.